A newly created emergency fund plan is saved without a meaningful name. It should be named after the planner chosen during the amount calculation, in the form "<payee name>的应急金规划". A plan opened by its ID should keep its existing name. The test for saving a new plan should also check the stored name.

Today the close handler frmMeetMain_Closing asks whether to save when IsOk is false and then persists objEmergencyPlan. The plan's PlanName is probably left blank or set to some default for a new plan, so stored plans can't be told apart by name. I'll set the name at the top of the closing handler, before the save prompt. It only runs when IsModify is false and OwnerInfo is not null, and it builds the name from OwnerInfo.PayeeName plus "的应急金规划". I chose this spot over naming at creation time because the owner is only known after the amount-calculation step. Skipping modified plans keeps user-renamed plans untouched. The null check handles a form that is closed before any owner is picked.

In the test, the existing Assert.Equal compares an array of stored fields after GetPlanByID. I'll add PlanName to that array and expect "李四的应急金规划". That assumes the fixture's owner m2 has the payee name 李四, which still needs a look. This pins down that the name is stored for a new plan.